The keyboard controller never gets set up during SDK initialisation. Code that reaches for it finds nothing, so keyboard control cannot act on video. It should be available once the SDK is initialised, and it should follow whichever video window the user has selected.

The initialisation routine creates each SDK helper through CreatorCom. FrameTagA, SDKInfosA and UserDataA all come from the loaded assembly, but KeyboardA is never created here. It stays null, and any keyboard-driven control has nothing to talk to. I will create MKeyboardControl from the assembly named in GlobalManager.DefaultM["OtherSDKAssemblyName"] using CreatorCom.CreateObject. It lives in that other SDK assembly, not the one the rest come from, and it takes no server parameter, so CreateObjectByParam is the wrong call. I guard the creation with a null check so that running initialisation again, or setting KeyboardA somewhere else first, does not replace the existing instance.

The keyboard object has to know which encoder it drives. So in the main view model, when the selected video window changes, I set KeyboardA.RelationEncoder from that window's RelationEncoder.EntityItem. I do this only when both KeyboardA and the window's encoder are non-null. A test should check that selecting a window with no encoder leaves the keyboard's encoder unchanged and throws no exception.